Help topic identifiers are scattered across many differently named holders, such as HelpPages, HelpCatalog, HelpId, HelpPage, HelpLinks and HelpTopic. Forms should all refer to help topics through one consistent source. That would make finding, adding and checking topic ids predictable across the application.

In this form, SetResources registers the form with GetHelpProvider() under HelpPages.DBMaintenance. The custom header button handler on navDatabaseMaintenance calls HelpController.ShowHelp with the same HelpPages value. Other forms do the same thing through different names: AdminHelp.Id, HelpCatalog, ProtectHelpIndex, HelpDocument, HelpPage and more. Some of them also need an (int) cast. The cause is not a functional bug but drift: every form picked its own container, so nobody can tell where a topic id lives or whether two names point to the same topic.

I am moving every reference to a single HelpTopicIds source. Here that means changing both the Register call and the ShowHelp call, so that F1 help and the header button open the same topic. The values must match the old ones exactly, or forms will open the wrong page. A test should check that each HelpTopicIds entry resolves to the same topic as the entry it replaces. The old containers are probably removable once all callers have moved, but the rest of the project still needs a look first.